On the community board info view, two things go wrong. The task target text shows its count twice (a "number x number" form) where it should read like 收集木料x4. And pressing 放弃 on a quest that has not been taken seems to act on it, when it should be refused. Both need fixing so the board reads and behaves correctly.

Two board bugs show up in the info view. The target text in TaskTargetTxt renders the count twice, as digits, an "x" and digits again. That probably means the count is appended to a string that already contains it, so the formatting should add the count in only one place. The abort path on a quest that has not been taken should be refused. Today it probably removes or changes the board entry. The check belongs where the abort request is handled, so that a quest with IsGet false stays on the board untouched. I still need to read that handler to see exactly what it does now.

The existing test covers get, then abort. I'll extend it. First, the target text must not match the digits-x-digits pattern. Second, clicking AbortBtn before GetBtn must leave the quest in place. After GetBtn, the player's Quests must contain the quest, and CommunityBoardQuest must still hold an entry for that quest with IsGet set. That last check proves the early abort did not drop the entry and that taking the quest marks it correctly.